This file no longer builds against the reworked type-system flags and value-printing helpers. Printing a typed object's fields and refusing to marshal types marked as non-marshallable must keep working exactly as before, so that typed objects still print and marshal correctly.

When the field printer walks a typed object, it reads each field with GetValue, calls PrintValueToStringBuilder on the value itself, and then disposes the value. MarshalObj checks t.flags against TypedObjectFlags.UnableToMarshal and builds an error message if that bit is set. The marshalling flags are being consolidated under TypedObjectInfo.TypedObjectFlags; other callers are moving to RequiresMarshalling. The "cannot marshal" bit is now called NoMarshalling. The printing routine is reachable as a static on ISafeStringConvertibleHelpers, so I call it explicitly with fieldValue as the first argument. That works whatever fieldValue's static type exposes, and it avoids adding a member back onto the interface.

This is a rename, so behaviour must not shift. I still need to confirm that NoMarshalling has the same bit value and meaning as the old flag, and that fieldValue is still disposed after printing. A test should pin down two things. First, marshalling a type flagged NoMarshalling still produces the error. Second, printing a typed object with several fields yields the same name=value output and still honours characterLimit and nicelyOrganized.